The POS order-line service has several accounting and reliability problems. Saving and rolling back can act on the database context of whichever service instance was built most recently, not the caller's own. Paid quantity counts payment movements that were deleted. A line that already has payments can still be split by quantity. On a partial cancellation the cancel reason lands on the surviving line instead of the cancelled piece. Applying or cancelling a discount on an empty list crashes. Each service should use its own context, payment and cancel data should stay correct, and empty discount lists should succeed.

The service keeps the context it is given in a static field, `_renvivelDBContext`, and the doc comment already admits it holds the context of the most recently constructed service. `SaveChanges` and `RollBackByObjects` both read that static. If two services exist with different contexts, for example two open orders or a background job, one caller can save or roll back entities through the other's context. `Entry(o)` may then report the wrong state, or the wrong context gets saved. I'll give each instance its own context field, set in the constructor next to the static, and point those two methods at it. I'm leaving the static in place because other code may still read it; I need to check what does before removing it.

In the routine that works out how much of each line is paid, `bazmiktar` sums `BazMiktar` over all of `PosOdemeBazHareket`. Those records carry a `Silinmis` flag, so a voided payment still counts as paid. That shrinks the unpaid remainder on the second clone. Filtering to `Silinmis == false` before summing fixes it, and nothing else about the two-clone approach changes.

In the branch that splits a line by `Quantity` into a new `PosSipDetay` carrying `Miktar - Quantity`, nothing checks whether the line already has payment movements. Splitting a partly paid line leaves those movements on the original row while its quantity changes underneath them. For now I'll refuse the split by returning early whenever the line has any `PosOdemeBazHareket`. The method returns nothing, so the caller gets no signal. I need to check the call sites to see whether they assume the split happened.

In cancellation, `PosIptalSebepId` is written onto the existing line whenever a reason above zero is supplied. When less than the full quantity is cancelled, though, the code builds `DuplicatePosSipDetay` with `CancelQuantity`, marks it `Iptal`, and the original stays active. The active remainder ends up carrying a cancel reason and the cancelled piece carries none. The fix is to set the reason on the original only when `CancelQuantity == posSipDetay.Miktar`, and in the partial branch to set it on the duplicate. A null reason still compares as not greater than zero, so an existing reason is kept, as the comment says.

`ApplyDiscountToCollection` and the list overload of `CancelDiscount` both start with `finalResult = null` and only assign it inside the loop. With an empty list they dereference null when checking `OperationResultStatus`, and the comments say as much. I could guard the empty case with an early return, but starting `finalResult` as the same success result the loop produces keeps one exit path, and the loop-and-rollback behaviour stays as it is. The comments need updating to say an empty list returns success.

Tests should check that two services built over different contexts each save and roll back through their own. A deleted payment movement should not reduce the unpaid remainder. A split on a line with payments should leave it unchanged. A partial cancel should put the reason only on the cancelled duplicate, and a full cancel should put it on the line itself. Both discount methods should return a successful result for an empty list.